A reused FormatChecker reports stale results from IsImageSmall. After it checks a small single-page TIFF, a later GetSlideFormat call on an SVS slide still says the image is small. That can send a whole slide down the small-image path. IsImageSmall should always describe the most recently checked file.

GetTiffFormat sets the "small" state that IsImageSmall reads. A single-page TIFF comes back as SIMPLE_TIFF and is small. A pyramid comes back as TIFF and is not. GetSlideFormat probably settles SVS by extension and never touches that state, so whatever an earlier GetTiffFormat call left behind survives. I still need to confirm that in the code.

I'd rather clear the flag at the start of every format check than tell callers to create a fresh FormatChecker for each file. The checker is probably held and reused, and a rule about per-file instances would be easy to break. The awkward case is an SVS that is itself a one-page TIFF. It must be reported as SVS, and its page count alone must not make it small. The existing test should then run small, pyramid, small again, then SVS. It asserts SVS and that IsImageSmall is false at the end, so the stale flag cannot slip through.